Tidy up two spots in the video storage code that use casts that do nothing: the storage-size threshold check and the severe-error log call in the exception handler. They add clutter and trigger analyzer warnings. Behaviour must stay exactly the same.

The storage check compares Size against 10000000000 and first casts that literal to long. The literal is already too big for an int, so C# types it as long anyway. That makes the cast a no-op. The logging call in the catch block also casts the literal 50 to int, and an integer literal is already an int. Both casts are noise, and analyzers flag them as redundant. Removing them leaves the generated code the same.

I'm keeping the edit to just these two spots and not moving the threshold into a named constant. That would be a separate refactor and goes beyond tidying. There is no edge case here, because the literal type and the comparison do not change. No other code depends on this. A test does not need new coverage. The build should stay clean, and the toast should still appear only when Size is strictly greater than 10000000000.